The sprite-swapping code on the character select screen, in GameManager's startup, and in sayonara's expression helpers puts an explicit (Sprite) cast on every assignment to an Image's sprite. Each of those values is probably already a Sprite, so the casts add nothing but noise. They make the many nearly identical branches harder to read, and they suggest a type conversion that isn't happening. I'd like these assignments cleaned up so they read plainly, with no change in behaviour: the same sprites shown for the same game_mode and unlock states.

In sentaku, Start picks the background sprite from game_mode (0, 1 or 2 map to tati1, tati2, tati3). It sets button 1 to its on sprite and buttons 2 and 3 to their off sprites. It then flips button 2 to on only when GameManager.Unlocked1 is exactly 1, and button 3 only when Unlocked2 is exactly 1. In erabu, the tag (kyara1, kyara2, kyara3) decides which background to set and which game_mode to store, and kyara2 and kyara3 are gated on the same unlock flags. Every one of those sprite assignments goes through a (Sprite) cast.

As far as I can tell, the cast is redundant. The targets are Image.sprite, and the sources are fields that are probably serialized as Sprite already. I'll confirm that in the field declarations before I start. If any of them were typed as Object or Texture2D, dropping the cast would be a compile error, and for a Texture2D the cast would never have compiled anyway. The compiler will flag any field that isn't a Sprite, so a clean build covers this case.

The code invites a bigger refactor: pick the sprite from an array indexed by game_mode, or pull out a helper for "set this Image's sprite". I'm not doing that here. The fields are wired in the Inspector by name, and moving to arrays would mean rewiring scene references, which could silently drop assignments. Renaming nothing and reshaping nothing keeps this a pure readability change with zero serialization risk.

The same pattern appears in GameManager's startup (naki, naki2, naki3 by game_mode) and in sayonara's oko, naita, warota, dereta and hutuu helpers. I'll clean those too so the casts don't linger inconsistently across the three scripts. I won't touch any logic. The game_mode branches stay as they are, including the fact that a game_mode outside 0 to 2 leaves the sprite unchanged. The unlock checks stay strict equality with 1. The messages in sub_t and the sound_on calls stay exactly where they are.

There isn't much for a test to pin down beyond "nothing changed". The project must compile, which proves every source is assignable to Sprite. After that, a manual pass through each case is enough. Each game_mode should show the right background and reaction faces. Buttons 2 and 3 should show off until their flags are 1 and on afterwards. Tapping a locked character should still take the else path without changing the background or game_mode.